Several launcher pages each build their own panel-style card border by hand, setting background, corner radius, padding and margin inline. The cards should come from one shared definition, so every page looks the same and a style tweak only needs making once.

This page builds its info card inline as a Border with Palette.Panel background, an 8 corner radius, 14 padding and a 10 bottom margin. PageInstanceSetup already has private static helpers Card, Title and DimText. Another page calls its own Card, Title and DimText, probably local duplicates. Those copies can drift apart visually. I'll make the three PageInstanceSetup helpers internal and call them from here and from the other page, rather than adding a new utility class. UiHelpers could hold them, but the helpers already live in PageInstanceSetup, and moving them would mean touching more code.

The one thing to check is that Card in PageInstanceSetup produces exactly the Border this page had. I still need to read its body, since only the start of its initializer is visible to me. Any padding or margin difference would show up as a layout shift. The other page's local helpers become dead code once the calls go through PageInstanceSetup and should be deleted. A quick visual check of the card spacing is the practical test.